Reading a record whose IsEnabled column holds the text "0" fails instead of giving false, because only "true"/"false" text is accepted there besides true and "1". A null value in the fetched row also breaks the special-null check before any field is handled. Both should read cleanly.

Right now the loop over _selectedFields calls values[i].Equals(SyllabusSpecialField.Null) to decide whether to skip a slot. If values[i] is itself a null reference, that instance call throws before the comparison can happen. Switching to the static object.Equals keeps the same comparison for non-null values and stops the check from throwing on null. I have not traced what happens to a null value after that check, in the else branch, so that still needs a look.

For IsEnabled, a bool true or the text "1" gives true, and everything else goes to Boolean.Parse, so "0" throws. I want "0" to mean false. I will keep the existing ternary and short-circuit on "0" before the parse, rather than replacing it with a lookup table. I will also rewrite the comment, which currently describes the throw. Tests should show that "0" gives false, "1" and bool true give true, and "false" and "TRUE" still parse. One more should show that a null value no longer throws at the special-null check.